In the CS2 video-settings code, the inner helper that maps raw values to display labels is named with a single letter, R, so the call to ItemVideo is hard to read. Give it a descriptive name so the intent is clear, with no change in behaviour.

Inside the loop over video settings, each entry with a non-empty valor builds a dictionary, mapa, from the rotulos string. It splits on '|' and then on '='. A local function turns a raw value into its label through mapa.TryGetValue, and falls back to the value itself when there is no entry. It is applied twice: once to the recommended valor, and once to the current value read from d.Video when chave is present. If chave is absent, an empty string is passed instead. The name R says nothing about that job, so anyone reading the long ItemVideo call has to scroll back to find out what R means.

I'll rename it to Rotulo. That matches the Portuguese naming around it, and it is the label the function returns. This is a pure rename. Both call sites change together, and nothing outside the loop refers to the local function. The fallback, the empty string for a missing key, and the KeyValuePair argument all stay as they are. Any test only needs to confirm that the labels shown, and the raw-value fallback, come out the same as before.